Several public methods carry misspelled names: the missile and launch-node setters are called `SetDate` though they set damage and speed, and the enemy's core-hit handler is `CoreDestory`. Callers, including tests, have to type these typos. Fix the spellings across the codebase.

In MissileCtrl, `SetDate(int _damage, int speedMul)` stores the damage and scales `m_maxSpeed` by `maxSpeed * speedMul`. It has nothing to do with dates; it is a data setter with a typo. LaunchNode has the same typo in its three-argument `SetDate`, and EnemyProxy spells its core-hit method `CoreDestory`. A comment in MissileCtrl's setup also refers to `SetDate`. I am renaming them to `SetData` and `CoreDestroy`. I could keep the old names as deprecated forwarding wrappers, but these are internal game scripts with a handful of known callers, so a clean rename is simpler.

Because the methods are public, every caller has to change together. That means LaunchNode calling `mc.SetData`, Launchs calling `launchNode.SetData`, MissileCtrl's trigger handler calling `enemy.CoreDestroy()`, and the RewardTests level-up helper. I also need to search for string-based calls such as SendMessage or Invoke, and for inspector-wired events that use the old names, because the compiler will not catch those. Behaviour stays the same. The existing reward test that destroys the stone core through `CoreDestroy` should still pass and covers the rename.